Several tests open level selection by hand, repeating the raw tap sequence for Play and for an arena's button, with the arena's x coordinate hard-coded in each. The base test class should let a test reach an arena's level selection by naming the arena, so the coordinates live in one place and tests read clearly.

In the Play base class, Mission already turns an arena name into its button position: it looks the name up in the Desert/Jungle/Stadium/Green/Meadow array, taps 512 529 for Play, waits, taps 132 + 190·index at y 384 and waits again, then goes on with Level(n) and the hint panel's Start. That first half is exactly what RuleTests and JobTests repeat by hand as literal taps at 512, 322 and 132. Those match Stadium, Jungle and Desert, but the intent isn't readable. I'll split that half out into a protected Arena(arena) helper and have Mission call it, so behaviour stays the same for missions.

Then I'll replace the hand-written sequences in the Stadium progress test, the two Jungle tests and the Desert back-button test. The back test keeps its own "tap 70 135" and wait after the new call. The existing asserts already check the result: str_Envoriment is "Jungle", LevelSelection is loaded, and the expected level and locked buttons are drawn. An unknown name gives index −1 and a wrong tap, as Mission already does today.